The lesson metadata in the Python track uses argument names such as Level, PrerequisiteIds and BaseXP. These no longer match what the LessonMetadata record is meant to describe. Each lesson's metadata should use the record's current naming so the lessons build and read consistently.

Lesson20504_Set builds its LessonMetadata with the named arguments Level, PrerequisiteIds and BaseXP. The record's parameter names are being aligned to Difficulty, Prerequisites and EstimatedMinutes. Because C# binds named arguments by name, every lesson that still passes the old names stops compiling. The values keep their positions and meanings: difficulty 2, prerequisite 20503, and 5 in the slot that was BaseXP. So the fix here is only a rename of the argument labels. Nothing else changes, including the remaining arguments (null, LessonKind.Challenge, the runtime, 504, the shape and the preprocessor). I could switch everything to positional arguments, but that would hide what each number means. Keeping the names matches the other lessons.

The same rename has to go through every lesson strategy, such as 20505, 20506 and the 203xx and 204xx lessons. Any code that reads these properties probably also needs checking. Renaming BaseXP to EstimatedMinutes changes what the number means. Anything that still treats it as XP needs a look. A test should check that each lesson's metadata still reports the same Id, Difficulty and Prerequisites values after the rename.